When no subprogram is running, the main program window's title still ends in a dangling " - " after the localized title. The title should show the subprogram name only when there is one. When there is none, it should show just the clean localized title.

Right now the method that reloads localized texts for the button captions sets the window's Text to the "Title" string from the "oknoPGM" section. It always appends " - " plus GlobalProm.bezici_podprogram.Name. When no subprogram is running, that Name is probably an empty string, so the caption becomes "Title - " with a trailing separator. It looks broken, especially right after startup or a language switch.

The simplest fix is to build the caption in two steps. First I assign the localized title, then append the separator and name only if Name differs from "". I considered trimming the result instead, but that would depend on the exact separator characters and could mangle a title that legitimately ends in a dash. I am only checking for the empty string. If Name could ever be null, that needs a separate look at where bezici_podprogram is set. A test should check both cases: with an empty Name the caption equals the bare localized title, and with a set Name it is "Title - Name".